A bat that flies far from the play area's centre at (30,30) never turns back. It keeps wandering off because its leash check looks at the wrong thing. Once it is more than 45 units from the centre, it should steer back toward the middle.

In BatMove, whenever tmk2 fires, md gets a new random wander direction from movement.MouseAngle, aimed at the bat's position plus a jitter of up to 5 either way. A guard is then meant to replace that with a heading toward (30,30), plus jitter, once the bat has strayed more than 45 away. The guard measures the distance from md.moveVector to (30,30), though. moveVector is a direction, probably small in magnitude, not a place, so the result has nothing to do with where the bat is. The turn-back behaviour is effectively broken.

The fix is to measure from transform.position (x and y) instead, leaving the 45 threshold and the jittered redirect as they are. A test should put the bat far out, say at 110,110, which is about 113 from the centre. After a while it should be clearly closer to (30,30), and no exceptions should appear along the way.